The method that fills the eclipse label and its tooltip builds both strings in locals named `ss` and `ttt`. The names say nothing about what they hold, so the method is harder to read and review than it should be. Give the two accumulators descriptive names that make their purpose obvious. The label text, the tooltip text and the more-details hint must come out exactly as they do today.

Right now the method returns early when nothing is found. Otherwise it loops over `eclist` and appends two things for each `BaseEclipse`. Into `ss` goes the type string, the maximum-eclipse date and a period. Into `ttt` goes the uppercased type, the global and local styles, and the global maximum time, followed by a blank line. After the loop, if `ttt` is non-empty, it appends `Lang.FrmTimeOptimizerEclipseMoreDetails`. Then `ss` goes to `labEclipse.Text` and `ttt` goes to `ttEclipse.ToolTipText`. The only problem is that the two names are cryptic, and `ttt` is also easy to confuse with the `ttEclipse` control it feeds.

I'll rename them to `eclipseText` and `eclipseToolTip`, so each name matches the property it ends up in. I considered bigger cleanups, such as switching to a StringBuilder or pulling the formatting into a helper. I'm leaving those out so the change stays purely a rename with no effect on behaviour. The existing comment about the hint still reads correctly with the new names. Both variables are local, so nothing outside the method needs to change. I should check every use inside the method, including the length check. A test, if one is added, would confirm that the label and tooltip strings are identical before and after, including the trailing hint when at least one eclipse exists.